The morning puzzle manager has local variables with meaningless or misleading names. Some are `bob`, `islandBoy`, `myGimmick` and `myFruit`, and they hold things like the inventory manager, cursor manager, game data and an inventory slot. Anyone reading or debugging the script has to look up the declared type to work out what each one holds. The same kind of naming shows up in other scene managers and interaction scripts. I want these locals renamed so each name says what it refers to. The behaviour must stay exactly the same, because this is only about readability.

In the morning puzzle manager, the component lookups are assigned to throwaway locals. The `InventoryManager` fetched from `inventory` is called `bob` in the "NewBackground" case, in `FindSandwich` and in the "SynovoTrouserReachSuccess" case, and `myGimmick` in `ShowInventory`. The `CursorManager` from `Camera.main` is `islandBoy` in both branches of the yawning check. The `Slot` taken from `SlotClickedOn` is `myFruit`. The `GameData` in `LoadNextLevel` is also `islandBoy`. One name standing for two unrelated types in the same file is the clearest sign these names carry no meaning. Each local is used only once or twice right after its declaration, so it is cheap to rename and easy to get wrong when reading.

I'll name each local after its type in camelCase: `inventoryManager`, `cursorManager`, `slot` and `gameData`. The code already has a partial naming habit with locals like `cursor`, `anim` and `myGameData`. Type-derived names are predictable, though, and they avoid inventing role names that could go stale. The same goes in the related scripts, except where the type name is long or awkward. There I'll pick a short name that says what the thing is, like `walker` for the movement component, `bumper` for the camera bump mover, `walkOver` and `windowLedge`, and `manager` in the compile helper.

The edge case to watch is scope. Inside a switch, every case shares one scope. Introducing `inventoryManager` in the "SynovoTrouserReachSuccess" case means no other case in that switch can declare a local with the same name, or the compiler reports a duplicate. I need to check the cases next to it for an existing `inventoryManager`. In the yawning method, the two `cursorManager` declarations sit in separate if/else blocks, so they don't collide. I also have to confirm that no class field already uses these names, because a local with the same name would shadow the field and quietly change which one later lines in that method use. Near the "NewBackground" case there is already a local called `cursor`. `cursorManager` doesn't clash with it, but both names will refer to the cursor manager, which is slightly redundant. I'm leaving that alone for now.

Nothing outside these methods refers to the locals, since they are method-scoped. No serialized fields, public members or message handlers change, and Unity scenes and prefabs don't depend on local names. The other scripts get the same treatment on their own, with no coordinated API changes.

No new tests are needed, since behaviour is unchanged. What matters is that the project still compiles, which catches any missed reference or scope collision. A quick play-through of the morning scene should also show that the sandwich reaches the inventory, the inventory display appears, the sweater interaction clears the slot, and the level transition still records `lastLevel` before fading out to "House".